Two problems in the generator spec flow on the create-spec screen. First, when the user has ticked the generator but not picked a model, they can still jump ahead to any column except the third one and reach screens that need a genset. They should stay on the model section and see the "no model selected" message, whichever later column they pick. Second, the user's silencer and starting-voltage choices never reach the spec data sent to the generator, so the produced document can't reflect them.

In the navigation handler, the guard only fires when GeneratorChecked is true, targetColumn equals 3 and ModelConfigFirstSectionVM.Genset is null. Any other forward target slips past, so a user without a model can land on sections that assume one. The intended rule is that everything beyond the first section needs a genset. So I widen the condition to targetColumn > 1 and leave the message and the early return as they are. I still need to check how the "next" navigation resolves to a column number. The test walks columns "3", "5", "7", "9" and "next", and expects each to stay on ModelConfigFirstSection with the NO_MODEL_SELECTED banner. Whatever "next" maps to has to be above 1 when it reaches this check, or it will still slip through.

Second, the SpecGeneration class now builds QSD_DonneesDeGeneration itself, with documents, variables and grouped bookmarks. Its GetGenSpecData takes two more parameters at the end, a SilencerModel and an int startingVoltage. The call site here must pass ModelConfigFourthSectionVM.Silencer and ModelConfigFirstSectionVM.StartingVoltage in that order after enclosure. Because StartingVoltage goes into an int parameter, I should confirm its type. If it is nullable, this call won't compile without a default. The silencer may be null when the user never chose one, so GetGenSpecData probably has to tolerate that.

A test should pin down two things. First, every forward column is blocked while no model is chosen, not only column 3. Second, the mailed request body carries the silencer and starting-voltage values the user picked.